An employee-class relation reaches the employee that owns it only through that employee's view. Only an `Employee` owner counts, and any other owner gives Nothing. Payroll code needs the owning employee itself, e.g. its ID, to look up payroll details. It should get that straight from the relation.

Today `OwnerView` on `EmployeeClassRelationView` returns an `IEmployeeView`. It casts `m_OwnerEntity` to the concrete `Employee` and, if that works, returns `owner.View`. So the caller gets a view object rather than the employee, and any owner that implements `IEmployee` without being an `Employee` comes back as Nothing. The entity code in `EmployeeClassRelation` only reads `Employee.ID` to call `GetPayrollDetailsByEmployee`. Going through the view is an extra hop that just feeds that lookup.

I'll change the property, and the `IEmployeeClassRelationView` interface, to return `IEmployee` through a single `TryCast`. The caller in `EmployeeClassRelation` then declares its local as `IEmployee`. Other implementers or callers of the interface probably need checking too. With no owner, or with an owner that is not an `IEmployee`, the result is still Nothing. The caller then dereferences `.ID` without a check, so that path probably still needs a look. A test should pin down that an owner implementing `IEmployee` comes back as that same instance, and that a missing owner gives Nothing.